The engine's column-value interface has an unclear name that says nothing about what it is. Row updates, expression evaluation, parameters and identity/timestamp lookups should all use one clearly named column interface in the engine's internal namespace. Updates must still write only the columns that were changed.

Today the update path calls SynchronizePosition and SetStatus(Status.Update), then makes a call on the storage object. It walks the row as IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF columns. For each column whose Modified flag is set, it passes RowIndex, Type, a value from the storage and the column itself to a storage method. Other code is moving to VistaDB.Engine.Internal.IVistaDBColumnEx: InternalExecute overrides, GetValue, GetLastIdentity, GetLastTimestamp, the per-ordinal setter and SetVariableStatement's value column. In that interface the "changed" flag is called Edited. So this loop needs the new loop type and must read Edited.

I could keep the old interface as an alias, but overrides and return types have to match across every file at once. A partial move would not compile, so I am switching fully.

The foreach casts each element to the new interface. I still need to check that the row's enumerator really yields IVistaDBColumnEx. If it does not, the update fails at runtime instead of at build time. I also have to confirm that Edited means exactly what Modified meant. Otherwise untouched columns could get rewritten, or edited ones skipped. A test should update one column of a multi-column row and check that only that column is written and the others keep their stored values.